The DATEV stammdata edit dialog has no test coverage for its OK button. Nothing checks that a record opened in the dialog shows its account number, that changing a value and confirming saves it to the database, or that a record with no valid account number is rejected: nothing saved, dialog left open. This should be covered so that regressions in editing and validating DATEV master records, which feed the accounting export, are caught before users see wrong or incomplete data.

The existing tests in Fenvito.Tests cover DATEV setup logic directly, for example DatevEinrichtung.KontonummernPrüfen after saving a record. The edit dialog, StammdatenEditFormular, has no coverage. It takes the user and a DatevStammdaten by ref and puts the record into controls such as tbKennzeichen and tbWert. Its buOK_Click handler is meant to validate and save. Both the handler and the controls are non-public instance members. Rather than widen their visibility for tests, I reach them by reflection with two small helpers: one calls buOK_Click with the form and EventArgs.Empty, the other reads a named field as a Control.

The test starts from a clean state using the existing Leeren helper and needs Datenbank.User. It builds a real account record with CreateStammsatzKonten(1200, "Bank", "Bank"). It checks that the dialog shows "1200" in tbKennzeichen, sets tbWert to "Sparkasse", clicks OK, and expects DialogResult.OK. Reloading by stamm.ID must then show "Sparkasse", which proves the save happened rather than just the in-memory change.

The second half covers rejection. I open the same record again, set the account number to "0" and the value to "Kasse", and click OK. The result must not be OK, and the stored value must still be "Sparkasse". I assume "0" counts as "no account number" in the dialog's validation, but that assumption still needs a look. I also need to confirm that any message box the handler shows on rejection does not block a headless test run. Each form is disposed via using.